The tracks settings screen no longer builds against the newer version of our MVVM framework, where the screen and conductor lifecycle hooks and item activation became asynchronous and take a cancellation token. Please port it to the async lifecycle so the project compiles again. The track list should still load on initialisation, and subscriptions should still be disposed only when the screen closes.

Today the screen overrides OnInitialize as async void, calls base.OnInitialize, then awaits LoadTracks before subscribing. OnDeactivate(bool close) disposes the subscriptions, including _trackAddedSubscription, only when close is true, and then calls the base. The SelectedTrack setter resolves a TrackDetailsViewModel for the track id and calls ActivateItem. In the new framework those synchronous members are gone. The async counterparts return Task and take a CancellationToken, so I override OnInitializeAsync and OnDeactivateAsync, await the base calls, and add the System.Threading using for the token type. A nice side effect is that initialisation is no longer async void, so the framework can await the load and see its exceptions instead of losing them.

The other modules (maintenance, templates, transponders) need the same treatment, and I keep the ordering each one has now. Here the base call stays first in initialise and last in deactivate. The setter cannot await because it is a property, so ActivateItemAsync is started without being awaited there. Whether that needs error handling still needs a look. A test should check that initialising loads the tracks, that deactivating with close false keeps the subscriptions alive, and that closing disposes them.